The Importer no longer assumes JGD2000 by default, so the example's import command would run without a geographic coordinate system set. The example should state explicitly that imported FGD data is in JGD2000, so import keeps working and callers can see this setting is needed.

The import path in this example builds an Importer, sets the output workspace through SetOutputWorkspace, sets IsMerge, adds the file and calls Execute. It never touches GeographicCoordinate. It relied on the Importer's backing field _geographicCoordinate starting out as "JGD2000". That initializer is going away, so the field will probably be null unless someone sets it. What Execute does with a null value still needs a look, but the example should not depend on it.

I could keep a default inside Importer. But moving the choice to callers is the point of the other change, and this file exists to show what a caller has to do. So I set importer.GeographicCoordinate = "JGD2000" right after IsMerge and before AddFile. I also add it to the header comment that lists the Importer calls. A test or manual run should confirm that import into a geodatabase still succeeds and comes out in JGD2000.